The two-finger swipe on the baby gate only works if the finger that touched first is also the last to lift. If the first finger lifts first, its end point is compared with the other finger's start point, so a correct swipe is rejected and the purchase does not go ahead. Each finger should be judged against its own start, whatever order the fingers lift in.

Right now `OnBeginDrag` puts the first touch's start in `mBeginDragPos` and sets `m_currentTouch` to 1. `OnEndDrag` then picks which start position to use from `m_currentTouch`, not from which finger is lifting. With two touches down, the first `OnEndDrag` is measured against the second finger's start whichever finger it is. If the first finger lifts first, its diff comes out offset by the gap between the two fingers, and the direction check fails. The doc comment already describes this, so it is known behaviour, not an accident.

The fix is to store `pdata.pointerId` alongside `mBeginDragPos` on the first begin. On end, I choose the start position by comparing pointer ids. Any other id falls to the second start. `m_currentTouch` then only chooses which direction slot gets filled, and both slots must still match the target. The tests need to send pointer ids, using a default finger 0 so existing single-finger drags are unaffected. A test should cover the case where the first finger lifts first and confirm the SMALL purchase succeeds. The existing case where it lifts last should keep passing.